The tests that check the metronome's audio by running the host on OpenAL's wave driver and finding click onsets in the recording live privately inside one test class. Upcoming main-page tests, such as checking that mute silences the clicks, need the same recording and analysis, and copying it would be wasteful. The helper that runs the host also sends scripted commands as soon as the process starts, so command timing, such as waits and taps, can depend on how long start-up takes. Recording should be available to every phone test, and scripted commands should only begin once the page responds.

Today the shared base class starts the host process, pipes the scripted commands into standard input, then closes input and reads all of standard output at the end. Nothing waits for the page to be ready. The first command, and the clock behind a "wait" or the gap between two runs of "tap tap", starts while the host is probably still loading. Meanwhile the audio test keeps its own code: it names a temporary wave file, writes an ALSOFT config pointing at it, runs the host with ALSOFT_DRIVERS and ALSOFT_CONF set, and parses the float samples. It records onsets above 0.05 that come more than a tenth of a second after the last loud sample, and counts zero crossings in the 100 ms after each one.

I move that whole sequence into a protected static Record on the base class. It takes the commands, runs the host, deletes both temporary files and returns the (Ms, Crossings) list. The audio test then becomes one call, and the new main-page tests can call it as well. I considered keeping Clicks(byte[]) separate, but every caller also needs the same file and config setup, so one helper fits better. For readiness, I send "show" first and block on one line of output. That line arrives only once the host is processing input, so the timed commands start after that point.

One thing to check is that the rest of that initial dump stays in the stream. Once the scripted commands finish, whatever output remains is read to the end and appended, so every returned string now begins with the starting state. Tests use Contains, and Tempo() matches the first bpmSelector line, so in Run("show") both dumps agree. A test should still confirm that the click spacing stays within 490–510 ms and that the accent is still detected.